The event team-edit tests reach the home screen and the team popup through internal shortcuts: they run the mypage request directly and call the popup build helper. This skips how a player actually gets there, so routing bugs go unnoticed. The tests should start from the event home, with no entry popups in the way, and open the popup by tapping the routine button.

Right now `StartHome` starts the game, runs a fresh `EventMypageDao` with an empty callback and settles. `Open` then calls `EventDeckEditPopupBuildHelper.CreateMemberChoice` or `CreateDeckEdit` directly. So nothing checks that the routine button on the home screen picks the right popup. The existing comment on `Open` names the state the tests rely on (stamina 30 of 60, coins 1200, card box 100). That probably comes from the mypage fixture, so I rewrite the fixture file instead of building a response in code, and that state should carry over.

I read `api/event/mypage.json` under `DataDir` as a JSON node. I empty `get_point_bonus_list` so no entry popup covers the home screen, and I set `deck_fix_flag` to the requested value. Then I write the file back and call `StartGame`. `StartHome` stops being static because it needs `DataDir`. `Open` passes `memberChoice` through as the deck-fixed flag and taps `UIRoot/Camera/SceneBase/RoutineButton`. My understanding is that the button opens member choice once the teams are fixed and team edit before that. I still need to check that the button really branches on that flag. I also need to check that each test gets a clean copy of the data directory, since I write the fixture in place. The tests should confirm that each flag value opens the matching popup.